The vertex-count rule wrapper in ESRI.Reviewer.Engine still types its COM surface against the ESRI.Reviewer.Public.Engine interop types. That covers IRevRule, IRevCheckConfig, IPLTSProcessingErrorCollection, IRevResourceCollection and IRevResultEnum. The rest of the rule wrappers, such as line length, part count and poly area, are moving to the ESRI.Production.Engine equivalents. Until this rule moves too, it won't line up with its siblings or with callers that hand it Production.Engine configs and error collections. It should expose the same members, with the same behaviour, typed against ESRI.Production.Engine.

EvaluateVertexCountRule is a ComImport interface whose CoClass is EvaluateVertexCountRuleClass. That class has ClassInterface None and implements the rule interface plus IRevRule. Today IRevRule comes from ESRI.Reviewer.Public.Engine, and so do the config, error-collection, resource-collection and result types of the InternalCall members. Validate takes an IRevCheckConfig and an IPLTSProcessingErrorCollection. CompatibleResources takes an IRevResourceCollection and an error collection. CompatibleParameters takes a config and an error collection. LastResults returns an IRevResultEnum. Every body is extern, so the class only describes a layout and the native object does the work.

The sibling wrappers are being repointed at ESRI.Production.Engine: EvaluateLineLengthRule, EvaluatePartCountRule, EvaluatePolyAreaRule, and probably others. If this one stays on Reviewer.Public.Engine, two problems follow. A caller holding a Production.Engine IRevRule can't treat the vertex-count rule like the others. Passing Production.Engine configs or error collections into Validate or the Compatible* methods won't compile, because managed interop types with the same short name in different namespaces are distinct types. So the fix is to change only the namespace qualifier, in the same places the siblings change it.

I considered keeping the old types and adding a second implementation of the Production.Engine IRevRule next to them. I'm not doing that. The class is a thin extern shell, and having two interface identities on one object would make dispatch ambiguous and split the family. A using alias would avoid touching each signature, but the file fully qualifies every type. Keeping it fully qualified matches the siblings and makes the target namespace obvious. The Guid, the attributes, the marshalling annotations and ESRI.ArcGIS.esriSystem.IPropertySet stay as they are. Only the Reviewer.Public.Engine references move.

The main risk is that the Production.Engine interfaces may not be layout-compatible with the old ones. InternalCall dispatch depends on vtable order and on the interface GUID the native object actually answers to in QueryInterface. I still need to check that the referenced Production.Engine assembly declares IRevRule with the same members, in the same order and with the same IIDs, that the native coclass implements. I also need to check that the project references that assembly. Members further down the file, such as Name, the string properties with BSTR marshalling, and anything else typed by Reviewer.Public.Engine, need to be scanned. Any leftover reference would leave the interface half-converted.

Other places probably need matching edits. Callers that cast to ESRI.Reviewer.Public.Engine.IRevRule or build Reviewer.Public.Engine configs and error collections for these rules need updating. Registration or factory code that lists rule interfaces by namespace needs checking too. A final search for ESRI.Reviewer.Public.Engine across the remaining rule wrappers should confirm the move is complete rather than partial.

Testing should pin down three things. First, creating EvaluateVertexCountRuleClass yields an object castable to ESRI.Production.Engine.IRevRule. Second, Validate, CompatibleResources and CompatibleParameters accept Production.Engine configs, resource collections and error collections, and report problems through the collection rather than throwing. Third, LastResults comes back as a Production.Engine IRevResultEnum. A reflection test over the rule wrappers, asserting that no public signature still mentions ESRI.Reviewer.Public.Engine, would keep this rule from falling out of step with its siblings again.